Every mini-game reads its level file the same way at start-up: it loads the plist into a table and copies the level's time limit into the console by hand. This is repeated in each game, and a new game could easily forget the time limit. Level loading should happen one shared way, giving each game its table with the time limit already applied.

The long header comments and the notes that retell game rules have also drifted from the code. They should be cut to short, accurate notes.

Gameplay must not change: same settings, same time limit, same shields and bugs.

Today `Start` in this mini-game builds an empty `Hashtable`, fills it with `PListSerializer.LoadPlistFromFile(PathUtils.GetLevelFile(), levelHash)`, and sets `O_M_Console.timeLevel` from the "timeLevel" entry. Only then does it read its own setting, `bugTime`. The other mini-games open with the same three lines before reading "honey", "clovers", "sets", "amount" and so on. The duplication is the real problem: the time limit is game-wide state, but each game must remember to set it.

I'll route every mini-game through one level loader in `O_LevelHO` that takes the file path, loads the plist, applies "timeLevel", and returns the table. Each game then keeps only its own keys, and in this file `bugTime` is still cast to float from the returned table. I considered leaving the `timeLevel` assignment in each caller and sharing only the plist read. That would keep the part most likely to be forgotten scattered across files, so the loader should own it. I still need to confirm that the loader really sets `O_M_Console.timeLevel` before returning. If it didn't, every level would silently lose its time limit. A file missing "timeLevel" or "bugTime" fails on the cast today, and it should fail the same way afterwards rather than pick up some default.

Alongside this I'm trimming the comments. The file header and the notes on `shields_pos`, `flowers_pos`, the pointer-turning step and `fire` repeat game rules that belong in design notes, and some details there may already be stale. I'm also dropping the `flyBug.type = type` assignment in the bug spawner. The bug's own code probably no longer reads that field, but I have to check `O_FlyBug` before removing it. If the bug's look or behaviour depends on it, the line stays.

A test should load a level file for this game and check three things. `O_M_Console.timeLevel` must equal the file's "timeLevel". `bugTime` must equal the file's value. Bugs must still spawn from either side at x of 5.5 times `side`, with direction `-side`. The same timeLevel check should run for the other mini-games that move to the shared loader.